Both Map overloads in QXJsonToTable declare a local that receives the looked-up value but never read it. This leaves unused-variable diagnostics in the build. The goal is a cleaner build with these warnings gone and no change in how mappings are added or kept.

Both Map overloads call MapColNameList.TryGetValue only to learn whether the key is already present. The value goes into xName, and nothing reads it afterwards. Analyzers report this as an unused variable. The fix I want is to pass the out argument as a discard. That keeps the same lookup call and the same branch, and only drops the dead local. ContainsKey would be the other obvious way, but it rewrites the check, not just the unused binding. The discard stays closest to the code as it is. Other files in this cleanup probably have the same pattern and still need a look.

Behaviour must stay identical. In the colName overload, an existing mapping is kept, so a second Map call with a different JSON key does not replace it. Keys stay case-sensitive under the default comparer, so "Col" and "col" remain distinct columns. A test should pin down three things. Calling Map twice for one column keeps the first JSON key. Map(jsonName) adds an entry whose column name equals the JSON key. Repeating that call does not throw on a duplicate key.